The comments on the driver check that runs before a meter data transfer are wrong. They name the wrong meters and the wrong check result. Anyone maintaining the serial-driver handling is misled, so the comments should describe what the routine really does.

The summary on FixDriverVersionAndStartDataTransfer says only the two Verio Pro meters are checked on Windows 8 (NT 6.2) or newer. The meter gating in this routine probably covers the GL32 in either unit, so I'll confirm that against the device condition and name it in the summary. The inner comment says the transfer starts directly for any result other than NotInstalled. The code actually compares the result of CheckValidProlificDeviceDrivers against ProlificDriverVersionCheck.WrongVersion. So NotInstalled, like any result except WrongVersion, also goes straight to the transfer, and the comment has to say that.

I'm correcting the comments only, not changing behaviour. Whether NotInstalled should be handled differently is a separate question that still needs a look. Comments in other files have similar mistakes, for example ones that name OmronOBP, Andwellness BPM or the body fat categories, so I'm fixing those alongside this one. Nothing at runtime changes, so a clean build is the only check that matters here.